When the exit popup is opened while the bonus text shows, and the rocket state then switches to its countdown mode (slot 1 of RocketRabbitCount becomes -2), the per-frame update formats with a format string that was never set. It fails or shows nothing. The rocket countdown should appear and keep ticking in this case too.

Today Show loads the "popup_exit_rocket" localized string into formatDesc only inside the branch where RocketRabbitCount[1] is -2. Update reformats txtDesc every frame while the popup is Visible and that slot is -2, and it reuses formatDesc. If Show took the bonus branch and the slot turns -2 afterwards, formatDesc is still null, and string.Format with a null format throws. So the countdown never renders. The comment in Update even notes this hole.

The simplest fix is to load the rocket format in Show before the branch, so formatDesc is always set whichever branch runs. I considered checking in Update and loading it lazily, but fetching it once in Show keeps Update as it is. The else branch still sets txtDesc its own way. I need to check that it does not write formatDesc for its own use. If it did, Update would format the countdown with the wrong string. I'll rewrite the Update comment so it matches. A test should open the popup with the slot not at -2, set it to -2, and assert that txtDesc shows the formatted rocket time without an exception.